The main window's background work misbehaves in several small ways. If token validation keeps asking for a refresh, fetching the user name can recurse without end. After a connection failure, the status check should slow to a 5-second interval, but it doesn't. Saved scan locations that no longer exist stay in the list and can stop the game scan. Overlapping online-user calls and the game-detection timer can also overwrite each other's working data. I want each of these to behave as intended so a bad token, a deleted folder or concurrent timers cannot hang, stall or corrupt the app.

Several separate defects sit in this view model, and all of them come from shared state or from code that looks like it does something but doesn't. I'll take them one at a time and keep each fix local.

First, `AddOnlineUser` is `async void` and rebuilds the static `errorMsg` list on every call. Two overlapping calls share that one list. The second call's `new()` replaces the first call's trail mid-flight, so the catch can report someone else's breadcrumbs. The field has no other purpose I can see here, so I'll make it a local declared at the top of the method and delete the static field. I should search the project for any other use of `errorMsg` before deleting it.

Second, the catch that handles a failed connection assigns `_statusTimerInterval = 5000`. The intent is to slow the status check, but setting a backing value probably doesn't reach a timer that is already running. I'll set `TwitchStatusTimer.Interval` directly. I still need to confirm that `_statusTimerInterval` isn't read back and applied somewhere else, which would make my change a duplicate.

Third, `GetUserNameAsync` calls itself after `RefreshToken` whenever `ValidateToken` returns true. The comment says it retries once, but nothing enforces that. If validation keeps returning true, for example because the refresh doesn't produce a token it accepts, the recursion never stops. I'll add a `retry` parameter that defaults to true and pass false on the recursive call. That keeps every existing call site unchanged and guarantees a single retry. The alternative of tracking attempts in a field would bring back the same shared-state problem I'm removing elsewhere. On the second pass the method skips validation and reads the user data with whatever token it now has. If that read fails, the existing catch handles it.

Fourth, the scan-location handling. The `DirectoryNotFoundException` handler calls `FilePathCollection.ToList().Remove(item)`, which removes the item from a throwaway copy, so a deleted folder is never pruned. The real collection is an `ObservableCollection` that is probably bound to the UI. The removal therefore has to run on the dispatcher, which is the same pattern the scan already uses for `UserGamesCollection`. In the game scan, `Directory.GetDirectories` on a missing location throws outside the per-subfolder try, and that probably ends the whole scan. I'll guard it with `Directory.Exists` and fall back to an empty array so the other locations still get scanned. This also covers a location that disappears between saving and scanning. The scan iterates `FilePathCollection.ToList()`, so removing items elsewhere won't break the enumeration.

Fifth, the scan writes `BaseGamesItem`, a field that the process timer also sets. Between the null check and the dispatcher lambda, the timer can swap the value, and the wrong game gets added. I'll use a local `baseGame` throughout that block.

Related cleanup in other files goes with this: errors from category search and the new-games comparison get logged instead of swallowed, and `Process` handles get disposed. The new-games file is read synchronously so the comparison sees it, and a null `GamesCollection` is tolerated. `SetDuration` runs in a finally block, and the backup copy overwrites instead of deleting first.

Tests should check the following. `GetUserNameAsync` calls `ValidateToken` and `RefreshToken` at most once even when validation always returns true. A failed connection leaves `TwitchStatusTimer.Interval` at 5000. A missing location is removed from the real `FilePathCollection` and doesn't prevent games in other locations from being found. Two concurrent `AddOnlineUser` failures each report only their own trail.